The SalesMan / Company Wise Level Product Sale Report builds its SQL by pasting the selected salesman, level and company lists straight into the query text. A stray quote or malformed value can break the report. The filters should be passed as real query values, like the other product-sale reports, with the report's output unchanged.

Right now the report calls SkProdSaleSql with a filter string that wraps bslevel, blevelsno and bscompsno in "In (...)" as raw text. It then opens the recordset directly on the connection with adOpenStatic. Whatever the caller passes, quoted or not, goes into the SQL unchecked. The sibling reports (HQtr, party, executive summary, salesman summary) are being moved to the same approach at the same time. So I follow their pattern here rather than trying to clean up the lists by escaping quotes, which would still leave values mixed into the SQL text.

My plan is to build the filter with a helper that turns each comma-separated list into a placeholder group and collects the values into fv. I pass fv to SkProdSaleSql, which probably appends the date bounds and puts the full ordered value list into vals. Then I open through a command wrapper with vals.ToArray(). SkProdSaleSql's signature has to accept fv and vals, and every caller has to change with it. The order of placeholders has to match the order of values, and the {t} table token has to keep working inside the filter. Before relying on it, I still need to check a few things: how the helper splits an empty or single-item list, whether it handles both numeric and quoted lists, and whether SkFillGroupedGrid needs a static cursor or RecordCount now that the cursor type is no longer set here. A test should confirm that the rows, grouping and totals match the old report for a normal selection, and that a value containing an apostrophe no longer breaks the query.